When an item is opened for editing with business policies enabled, a failure loading the shipping or return policies currently breaks loading the item. Instead, the item should still load, the failure should be reported, and the default policy should be used as before.

Right now, when UseBusinessPolicies is set, the code awaits ShippingTab.LoadPolicies(false) and then ReturnTab.LoadPolicies(false) before calling SetRensatroItemValues. The loader finds the item's policies in the tabs' policy lists. If either load throws, for example because of a network or API error, the exception escapes here and SetRensatroItemValues never runs, so the item's values are never set. Yet the loader already has a fallback for a policy it cannot find: it warns and takes the default policy.

So I'll wrap both loads in one try and pass any exception to App.CaptureException so it is still reported. The lists then stay as the tabs left them, and the existing warning and default path takes over. I'm not adding a separate error path because that fallback already covers it. One edge case: if the shipping load fails, the return load is skipped too. That is acceptable because the same fallback applies to both. A test should make LoadPolicies throw and check that SetRensatroItemValues still runs, that the exception is captured, and that the default policy is chosen.